The managed wrapper in the Dest namespace does not let callers turn SSL on or off, even though the object it wraps has an EnableSSL setting. Users need to read and set it through the wrapper, like the other properties, so that secure connections can be configured from managed code.

The wrapper holds an m_Impl object and forwards its properties one by one. Each one first checks that m_Impl is not null, throwing ObjectDisposedException with the type name if it is. It then reads or writes the matching member and calls GC.KeepAlive on m_Impl. The underlying object has an EnableSSL flag, but the wrapper has no pass-through for it, so managed callers cannot reach it. I am adding a Boolean EnableSSL property with both a getter and a setter, written in exactly the same pattern. That keeps disposal behaviour and lifetime handling the same as the neighbouring properties. Caching the value in the wrapper would be wrong, because it could drift from the underlying object's state.

I still need to check that m_Impl's type really exposes EnableSSL as a settable Boolean. Tests should pin two things. First, setting the property on the wrapper and reading it back returns the value the underlying object holds. Second, both get and set throw ObjectDisposedException once the wrapper has been disposed.